The engine's command plumbing is being reworked: a shutdown should say whether to close baskets through a named command argument, not the free-text "chiudi", and console commands should honour cancellation. The engine must keep compiling and keep replying to every queued command.

Right now the engine keeps a ConcurrentQueue of pairs, each an EngineCommand with its TaskCompletionSource<CommandResult>, and the pair's element is named Completion. The doc comment already calls that source the thing the enqueuer awaits for its CommandResult. Since the command record is moving from Detail to Argument, I want the queue to read as "command and its reply," so I rename the element Reply. Every dequeue site that reads .Completion, probably in the loop and in shutdown draining, has to switch to .Reply; I still need to find them all. Nothing about how results are set or awaited changes.

The positions field is written as Baskets.PositionsView. With the engine split into partials in the Selvedex.Engine.Baskets namespace, and the new partial importing Selvedex.Core.Baskets, that qualifier probably resolves against the wrong namespace or becomes ambiguous. Writing plain PositionsView lets the enclosing Selvedex.Engine.Baskets namespace pick it up. I still need to check that no other PositionsView comes into scope. A test should check that a queued command's caller still gets its CommandResult, and that a shutdown carrying the close-all argument still closes the baskets.